On the programme printout, relay results do not show who swam. The results for a round come back keyed to the team entry, so the printed rows carry the team (a competitor record flagged as a team) rather than the individual runners recorded in the relay order. Both the per-PLUS result listing and the full listing for an event and round should list each runner by name in relay order, with the team's name still available on the row. Programme pages for relays are not useful without the members' names.

The two result queries used for programme printing, ExecuteSQL_SELa20d (filtered by PLUS_1) and ExecuteSQL_SELa20e (all results for TAIKAINO, KYOGINO, ROUNDNO and SUBNO), probably go from TBL_RESULT to TBL_LANE and then to TBL_KYOGISYA through the lane's KYOGISYANO. For an individual event that is the swimmer. For a relay the lane points at the team record, one with KYOGISYAFLG = 1. So the row's KYOGISYAMEI comes out as the team name, and the runners in TBL_ORDER are never read. I still need to check the SQL to confirm this.

I plan to change both queries so each lane is also joined to TBL_ORDER on the full key (TAIKAINO, KYOGINO, SUBNO, ROUNDNO, KUMINO, LANE). The runner's name comes from the order's KYOGISYANO, ordered by SOUJUN. The team's name comes from the lane's competitor and goes out as TEAMMEI, so the result item types need that column as well. I could run a second query per relay lane instead, but one joined query keeps the printing code unchanged and the ordering in SQL. The order join has to be an outer join, so individual events with no TBL_ORDER rows still return the swimmer from the lane. A relay with four runners yields four rows per result. Callers that expected one row per lane probably need a look. The PLUS filter must keep working after the join.

The test sets up one team, one runner, one lane, one result with PLUS = 1 and one order row. It checks that the PLUS-filtered query returns a single row named for the runner. It also checks that the full query returns one row with the team in TEAMMEI and the runner in KYOGISYAMEI. With a single runner, Single() also catches accidental row duplication from the join.